When the defender takes the cards or the attacker declares "Бито", the table GUI picks which player message to show from a bare number. The call should name the message, so the right one shows and the code reads clearly.

Today both branches call environment.tableGUI.ShowPlayerMessage with a raw integer. It gets 1 after the defender's "Я беру" balloon and 0 for the attacker's "Бито". Nothing ties those numbers to the messages they stand for. If ShowPlayerMessage now takes the UI.PlayerMessages type, a literal 0 still converts to an enum in C#, but 1 probably does not. That makes the take branch the likely break. I will pass UI.PlayerMessages.put for the take and UI.PlayerMessages.check for "Бито". Casting the integers to the enum would work too, but it keeps the magic numbers.

The name "put" for a take message is unclear. I need to confirm that check and put map to the same entries that 0 and 1 used to show, so the visible message does not change. The balloon text and sounds stay as they are. I should also check for other ShowPlayerMessage calls that still pass integers. A test should confirm that taking shows the take message for _deffenderIndex, and that "Бито" shows the check message for currentAttacker.